The parameter dialog tests build forms such as SplitterParametersForm and MillingParametersForm directly and call ApplyParameters themselves. That bypasses the path a user actually takes: clicking "..." on a unit's property in the grid, which runs the type editor, shows the modal dialog, and commits on OK. Because of this, bugs in how the editor hands the unit to the dialog, or in how the result is written back, go unnoticed. One example is whether a mill's edited gradation curve ends up on the mill. The tests should drive the dialogs the same way a user does and check the unit afterwards.

Right now the splitter test constructs a SplitterParametersForm around the tank inside a using block. It types 0.3 and 0.7 into the sheet and asserts that form.ApplyParameters() returns null. The milling test does the same, then inspects form.GradationCurves and checks that the mill's own curve still reads "100.0". That test asserts the dialog works on a copy. It never checks what lands on the mill once the user confirms, and it never touches UIParameterEventEditor or UIMineralProcessParameterEventEditor, which are what the grid actually calls.

I want to call the editor's EditValue with a type descriptor context whose Instance is the unit, because that is all the editor should need from the grid. I'll give it a minimal ITypeDescriptorContext that returns null for services, container and property descriptor. The hard part is that EditValue shows a modal dialog and blocks. I could try to refactor the editors so the dialog can be injected, but that changes production code only for the tests. Instead I'll start a WinForms Timer before calling EditValue. The modal loop pumps messages, so the timer's Tick still fires. On each tick it looks through Application.OpenForms for a visible form of the expected type, stops itself, and runs the test's actions. Those actions end with a ClickOK helper that finds the "OK" button and calls PerformClick, which closes the dialog and lets EditValue return. After that I dispose the timer.

There are some edge cases. The dialog may exist but not be visible yet, so I check Visible before acting. If the dialog never shows, EditValue never blocks and the user action never runs. If the action throws inside a tick, the dialog probably stays open and the test hangs rather than failing, so the action has to reach ClickOK. Application.OpenForms is global state, so tests that open these dialogs must not run in parallel. I'll put both test classes in a shared xunit collection, "Parameter dialogs".

The milling test should then pin down the real outcome. Before editing, I save mill.GradationCurves. After OK, mill.GradationCurves.GradationOverallCurve must read "150" and "1.1", and the saved object must still read "100.0", which shows the dialog edited a copy and then assigned it back. The splitter test keeps its save-and-reload checks, and those now run on the result of a real OK click.